Free-spin tripling lands on the wrong spins. The spin that lands three clouds and starts a round is paid triple as though it were free, while the round's last free spin is paid only once. The trigger should pay normally and every free spin, including the last, should pay triple.

In the result handling in UiController, the tripling and the amountFreeSpins tally both test noFreeSpins > 0. That test runs after the cloud check has already added 10 to noFreeSpins. So a spin that starts a round counts as free, and its win is tripled and added to the round total. The round's last spin runs with noFreeSpins at 0 and closeFreeSpins set, so it is not tripled. The reset of amountFreeSpins checks noFreeSpins == 0, so a retrigger on that last spin wrongly clears the total. I capture the spin's status once, before the cloud check changes anything: free means spins are left or closeFreeSpins is set. Tripling, tallying, the reset and the updateSpinsText guard then all read that captured value, or a later noFreeSpins > 0 for the text. I keep one captured value rather than patching each check, so the checks cannot disagree about the same spin.

The test should pin both ends of a round. The triggering spin shows "paid 15", credits of 1014 and a round total of 0. The last spin pays 25 on the line, shows "paid 75" and "Win 25 x3", credits reach 1089, and the buttons come back.